The product data classes carry API that nothing in the controller uses: a lookup that returns an attribute or null by id, and a convenience constructor on the attribute search filter. Now that attribute names and structure types are no longer registered, this dead surface should go, so the data model shows only what is actually used.

The product class keeps attributes in a dictionary keyed by short id and offers HasAttribute, AddAttribute and GetAttribute. GetAttribute is a TryGetValue that returns null on a miss. The generic AttributeSearchFilter has settable AttributeID, CompareOperator and Value properties plus a three-argument constructor that just assigns them. Alongside this, eaid is losing its name and complex-type registries: GetMCName becomes the invariant id string, and TryGetComplexTypeForAttribute always returns null. I take that as the cue to prune the matching unused members here too. I am deleting them rather than marking them obsolete, because I expect no callers.

Dropping the explicit constructor brings back the implicit parameterless one. Callers can still build a filter with an object initializer, since the properties stay settable. Before deleting, I need to search for any uses of GetAttribute or the three-argument constructor, including reflection or serialization that might depend on it. The build itself is the real test. An existing filter test would probably need to switch to initializer syntax.